Today the energy meter classes can be built on a Modbus driver only when that driver is a CANopen SAM extension node. We want any Modbus driver, such as an RS485 bus or another node, to be able to host these meters, so the meter code no longer depends on the CANopen node type.

The protected SerialModbusDeviceEnergyMeter constructor takes a CanOpen.Landatra.Dc.NodeExtensionSam. From that node it uses only DriverKey(), which it passes as the subtype of the DeviceInfoRs485. Because the key names the node, the base creates no serial driver, and the node itself acts as the Modbus driver that polls the meter. The concrete meters pass the same node type straight through: Generic, B21, IEM3150 and PM9C. So the hard dependency on the CANopen node is incidental. What the meter actually needs is something that is a Modbus driver and has a driver key.

I'll change the parameter in the base and in every subclass to IModbusDriver. I'll also add using ZalmeMex.Inventory, which is probably where that type or its DriverKey() lives, and drop the now-unused Landatra.Dc imports. I won't introduce a new abstract base or overload, because a single interface keeps one path. I still need to check that NodeExtensionSam implements IModbusDriver and that the existing call sites compile. A test should build a meter on a non-SAM driver and check that the subtype equals that driver's key and that no serial driver is created.